The per-100g price on labels is rounded wrong at exact halves. A product at 12.25/kg prints £1.22/100g, where shoppers and trading-standards checks expect £1.23. Midpoint values should round half up, so the printed unit price matches ordinary arithmetic.

In PackCalculator.LabelRow, price_per_100g comes from Math.Round(PricePerKg / 10m, 2) with no rounding mode. .NET then uses banker's rounding (ToEven), so 1.225 becomes 1.22 instead of 1.23. The comment "12.50 per kg gives 1.25 per 100 g" only covers a value that never lands on a half. The fix is to pass MidpointRounding.AwayFromZero in that call. I'm leaving price_per_kg and total_price alone, since they are formatted from values that are already computed. The total_pence line does its own Math.Round on Total * 100, but Total should already have two decimals, so it probably never meets a midpoint. Other Math.Round calls in the calculator, such as the one that builds Total, still need a look to see whether they should round half up too.

The test sets price_per_kg to "12.25" on the product in the existing JobTests case. It recalculates the pack, calls LabelRow with "£", and asserts that the row gives exactly "£1.23/100g". That value is a real midpoint, so it catches any return to ToEven.